The site-code master test opens KyotenMasterMY_Search.aspx by typing the address directly. It never checks that the manager's menu links to that page, or that the link works. The test should reach the search page the way a manager does, through the menu link, so a missing or broken menu entry fails the test.

Right now ManagerRegistersEditsExportsAndDeletesASiteCode signs in as the manager and fetches KyotenMasterMY_Search.aspx with browser.GetPage. It then checks that the page has the sKyotenCode field. That proves the page renders, but a manager never types that address. If the menu dropped or mangled the link, the test would still pass. The same gap exists in the other master tests, such as AutoInsert and BushoMaster, so I want one shared helper instead of repeating the same menu check in each test.

The helper FollowMenuLink goes in the MasterPages module. It loads MenuOrderSystem.aspx, looks for an href that starts with the page name, and asserts that such a link exists, naming the page in the failure message. It then fetches that exact href, query string included, and returns the page text. Following the menu's own href is better than rebuilding the address, because the menu may add parameters. Escaping the page name keeps the dot from matching any character. This test needs only one call to change, and its existing assertion on sKyotenCode stays the same.